The leaderboard overlay view uses misleading local names. The list of spawned leaderboard entries is called `currentTabs`, but it holds score rows, not tabs. The per-row `LeaderboardLabel` goes by the two-letter `ll`. Elsewhere in the overlay and gameplay code, similar names are just as vague: "song" for a list row, "dmg" and "damage" for a Damagable, "gameWindow" for a GameOverWindow.

Readers of this view should be able to tell what each variable holds without tracing it back. The fix should be a pure readability rename in this view, with no change to behaviour.

The leaderboard view keeps a private list that `HandleLeaderboardRequest` fills. For each score in `result.scores` it instantiates one label, gives it a tween (delay `i * 0.1f`, moving from -10 on Y), fills in the rank, username and score text, steps `nextY` down by 0.2, and adds the label to the list. `ClearAll` destroys every entry and clears the list. The list is named `currentTabs`, yet nothing in it is a tab: each entry is one leaderboard row. The component local `ll` gives no hint of what it is, which makes the block of text assignments harder to scan.

I'll rename the field to `currentRows` and the local to `leaderboardLabel`, and change nothing else. Both names are file-local: the field is private and `ll` is a local, so no other code should depend on them. I'm keeping the loop in `ClearAll` as it is rather than rewriting it as a foreach. Changing its shape would mix a structural edit into a rename and make the change harder to review. The same pass goes through sibling files. "song" becomes "row" in the Facebook list views. `dmg` becomes `target` in `OnKilled` on `Damagable` and its `KillerScenery` override. The collision local `damage` becomes `other`. The `GameOverWindow` parameter becomes `gameOverWindow`. Parameter names in an override don't have to match the base in C#, but I'll keep them matching for clarity. Before finishing I still need a check that no caller passes `OnKilled` arguments by name.

There is no new behaviour to test. What matters is that the project compiles and that the leaderboard still shows the same rows with the same staggered animation. Opening a leaderboard, paging, and reopening should still leave no stale rows behind, since `ClearAll` has to destroy everything that was added under the new name.